In the PTZ movement loop, the three local speed variables are named xx, yy and zz. Those names say nothing about what the values hold, so readers have to trace the code to see that they are the current pan, tilt and zoom speeds that decay when input stops. The loop should read clearly on its own, with its behaviour left exactly as it is.

The loop keeps three doubles, xx, yy and zz, that start at zero. A non-zero input (lx, ly, lz) replaces each one outright. A zero input lets it run down through CalculateStop, using stopping = 8 and the elapsed ms. The three values then feed CalculateRotateAngle, CalculateTiltAngle and CalculateZoomStep. The comment above the loop already calls them speeds, but the names don't. Renaming them to speedX, speedY and speedZ makes the code match the comment and the way the values are used. I'm keeping the X/Y/Z suffixes rather than pan/tilt/zoom so they still line up with lx, ly and lz.

This is a rename only. It touches just the local variables inside this method. The declarations, the three if/else blocks and the three calculation calls all change together, so no old name is left behind. It doesn't affect the stopping rate, the ms timing or the 10-second lastPtzCommand cutoff. Since nothing outside the method can see these locals, no other code should need to change here. A test only needs to confirm that the method still compiles and behaves the same: a held input gives the same speed, and the speed decays the same way after input is released.